The school-information page feeds the window's title-bar height constant into the left page-arrow touch call, even though that argument has nothing to do with the title bar. If the title height is ever tuned, this arrow, and similar arrows, rows and icons on other screens, would silently shift or resize. Their geometry should stay fixed.

Here the left arrow's GameView.AddTouch passes TITLE_HEIGHT as its last argument, while the matching right arrow passes a literal 18. That argument is a per-arrow parameter of the touch or sprite, not the height of a title. The same borrowing happens elsewhere: list row pitch (106 + TITLE_HEIGHT * k), data-icon cell size and source offset, and a DrawImage source coordinate all use it. The value they need is presumably 16, and it only matches the title height by coincidence, so these sites are coupled to a setting they don't depend on.

I'll write 16 directly. Behaviour stays the same today, and a later change to TITLE_HEIGHT can't move these elements. A single "arrow constant" would be wrong, because the arguments already differ (16 versus 18), and row pitch and icon size are separate concepts. Every such use across the forms needs the same substitution. I still need to check that TITLE_HEIGHT really equals 16 now. A check should pin down that the left arrow's touch area on this page is unchanged, including when the title height is varied.